When a word is edited, the special note the user enters is not saved with the other edited fields, so it is lost. Separately, learn progresses marked dirty after an update may not all be written before the method moves on. Both should be persisted reliably.

In the word update path I copy newKj, newK and newEng onto wordUpdate and then call DB.UpdateAsync. The special note that comes in as newSpecialNote is never assigned, so edits to it are dropped. The note is stored in the SUBTYPE column, so the fix is to set wordUpdate.SUBTYPE from newSpecialNote together with the other fields, before the update call.

The dirty-marking loop calls List.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes fire-and-forget async void. Nothing awaits the lambdas, and exceptions from their AddOrUpdateAsync calls never reach the surrounding try/catch. I'll switch to an awaited ForEachAsync, which I believe already exists as an extension in the project, though I should confirm it and check whether it runs items in sequence or in parallel against the DB. A test should check that SUBTYPE holds the new note after an edit, and that every progress in progsToSetDirty has its ETOK_DIRTY or KTOE_DIRTY flag saved by the time the method returns.